Several parts of the tooth selection control misbehave. When the selection is cleared, listeners to SelectedTeethChanged still see the old selected tooth. Clicking a connector either does nothing for the centre connector or fails to find its tooth. Tooth label lookups return nothing, so positioning a label fails. The centre of a collapsed label comes out wrong. After a reset, the previous label border colour is still remembered. Clearing, connectors, label lookup, label positioning and reset should all work against the names the elements actually carry, and handlers should see consistent state.

When the selection is cleared, the code unclicks each tooth and empties _selectedTeeth. It then raises SelectedTeethChanged and only afterwards sets _selectedTooth to 0. Any handler that reads the selected tooth during the event therefore sees the stale value. I want the event raised last, after all state is reset, and I'll apply the same ordering in the other jaw implementation that has this clear routine. The reset path has a similar problem: it restores every label's border to DEFAULT_BRUSH_FOR_TOOTH_LABEL but keeps _toothLabelBorderBrush. I'll null it there so the next highlight doesn't reuse the old brush.

The connector click handler compares against "Connector1112" and parses indices 8 and 10 of names it expects as "ConnectorXX_YY". As far as I can tell, the connectors are named connCenter for the middle one and toothCon{q}_{p} for the rest, which I still need to confirm in the markup. With names of that form, index 8 is the quadrant and index 10 the position, so "toothCon1_3" yields tooth 13. The existing index reads already fit that pattern. Only the centre name and the comment describing the pattern are wrong, and the leftover "don't read Connector12(_12)" remark goes. If a name doesn't parse to a real tooth, GetToothById returns null and the existing IndexOutOfRangeException still fires, which is the right signal.

Label lookup uses "numberOverlay_" + toothId. In the centre computation it is even resolved through the tooth control's own FindName. The labels appear to be named "l" + toothId and registered in this control's name scope, so both lookups return null. GetToothLabelByToothId then hands back null, and the centre code dereferences its own null lookup result. I'll look labels up on the control itself with the "l" prefix instead of trying several prefixes. The centre code temporarily turns a collapsed label Hidden so it has a size. But switching visibility doesn't measure the element until the next layout pass, so its actual dimensions are still zero when read. Forcing UpdateLayout right after making it Hidden fixes that. The existing flag still collapses it again afterwards, and the other file with this routine gets the same call.

Tests should check several things. A SelectedTeethChanged handler should see the selected tooth as 0 and an empty selection. Toggling connCenter should set the state on both CenterLeft and CenterRight. toothCon1_3 should resolve to tooth 13. GetToothLabelByToothId should return a label for a valid id. A collapsed label should give a non-degenerate centre and still be collapsed afterwards. After a reset, no label border brush should be remembered.